Tests can click a main-menu, toolbar or right-click menu entry as a user does, with its message boxes and modal forms answered, but only by looking the entry up by name in the app. Tests that already hold a ToolStripItem, such as one from a project window page's toolbar or context menu, have no way to click it the same way.

Today Click takes the AppWorkspace and a name, resolves the ToolStripItem through Item, and then runs its click loop. That loop uses a Timer with a 50 ms interval, collects the message boxes' texts in shown, and keeps an answered set of forms. The lookup and the clicking are fused, so a test that already has the item, for instance one it finds on a page it reached by clicking a project window tab, has to go back through the name lookup, and that lookup may not even reach such items.

I'll split Click so that it only looks up the item and hands it to a new ClickItem that takes the ToolStripItem along with the same answer callback and box default (DialogResult.Cancel). The modal handling then lives in one place. I prefer this to adding an optional item parameter to Click, which would leave app and name meaningless in that case. Existing callers of Click keep their behaviour. A test should click a page's toolbar or menu item through ClickItem and check the returned message texts.